An avatar that enters the curtsy state is stuck there until it vanishes. A request to go back to Idle is always refused, even when the curtsy has been told it may exit to Idle. The curtsy should let the avatar return to Idle once that permission is set, and keep refusing Idle before then. Vanish must stay allowed at all times.

Right now AvatarDirectorCurtsy.CanExitStateTo returns true only when the target's StateIdentifier is Vanish, and false for everything else. The comment says plainly that Idle is refused as well, so a curtsy never returns to play. The state already has a CanExitToIdle setting backed by m_CanExitToIdle, but the transition check never reads it, so setting it has no effect. The fix is to add one condition after the Vanish check: allow Idle only when m_CanExitToIdle is true. Every other target still returns false, and the base class is still not consulted. I keep this check inside the state rather than relaxing it in the director, because that is where the rule lives. The same state in PassToTen needs the identical change, and the class summaries need rewording to match.

The test should curtsy an avatar, call Idle, and check it is still curtsying. It should then set CanExitToIdle on the curtsy state instance, call Idle again, and check it is no longer curtsying. That pins down both the refusal and the permitted exit.